When a package's reach page is opened from the start page (the "/basep/basefr/package/..." route), it should behave the same as when reached through the package route: one row per survey and the print partial that packages get. Today this path is untested and may not match, so users arriving from the start page could see a different page.

The reach test in BaseTests walks two URLs, a brand's total-digital site and a package under "/package/storstadspaketet/...". For each, it compares the survey names from the "reachs/{friendly}/{platform}" API with the first cell of each table row. That covers the routes a user takes from a brand or package page. A package can also be opened from the start page, which gives the "/basep/basefr/package/storstadspaketet/reach" route, and nothing checks that this route renders the same content. I suspect the Reach page, or how it reads route segments, treats this entry differently. That needs a look.

I add the start-page route to the same loop, not a separate test, so it gets the same per-survey check against the API. I also assert that PrintReachPartial is present exactly when the platform is "package". That pins down both directions: packages get the print partial from either route, and the total-digital brand site does not.